Filling a context menu with group commands forces every caller to build a Guid array, even when only one or two command ids are wanted. The two FillContextMenu overloads should accept the ids as a plain argument list as well, so call sites stay short and readable.

Both FillContextMenu overloads, the one taking a single ViewController and the one taking a ViewController array, end with a Guid[] groupCommandGuids parameter. Callers that want to add one or two group commands have to write new Guid[] { ... } each time, which is noise. Marking the last parameter as params keeps the existing signature compatible: callers that already pass an array still compile and behave the same, and new callers can list ids directly.

There is one edge case to check. With params, a call that passes no ids compiles and gives an empty array instead of failing to compile, so the method bodies should handle an empty array. I should also check whether they reject a null array, since passing null explicitly still yields null. Overload resolution between the two methods does not change, because the second parameter type differs. A test should call each overload with inline ids and with an explicit array and confirm the same menu items are produced. It should also cover calling with no ids.